The test print controller that mimics Mono's one-Graphics-per-job printing creates a Bitmap and a Graphics inside a field initializer, and nothing ever disposes them. Every run of the test leaks GDI objects. The test should still print through one shared Graphics and check the page starts, but it should release the drawing surface when it finishes.

Right now OneGraphicsPrintController builds its own Graphics in a field initializer with Graphics.FromImage(new Bitmap(100, 100)). Neither object is disposed. The controller has no Dispose hook, and the test only keeps the controller so it can read PageStarts after printing. The leak is small, but GDI handles are limited, and on Mono the native resources sit behind finalizers that may run late. Making the controller IDisposable is one option, but then ownership is hidden inside a test helper. I'd rather inject the Graphics through the constructor and have the test own it. The test creates the Bitmap and Graphics in using blocks, builds the controller with that Graphics, and calls doc.Print() inside the blocks.

The controller is declared outside the using scope. Printing finishes before disposal, and PageStarts is only a list of strings, so the assertions on doc.IsAbort and PageStarts.Count still work once the surface is gone. The test should keep checking that three pages start on the same shared Graphics.